In Stage5, the tukami enemy's close-range grab hit fires on every frame the hero stays within tukamiAtkDist. A single contact can stack damage over and over until the hero drifts out of reach. Contact should hurt the hero once and not again until the knockback from that hit is over. The same rule should hold across the other stages.

Right now both tukami attack blocks in Stage5 run the grab check whenever Global.isTukamiAtk2[i] is false. The check is only a distance test: the z gap between thomasTF and tukamiTF[i] is less than tukamiAtkDist. The existing comment already says isTukamiAtk2 is not set in this file, so that flag never acts as a guard. Each frame in range sets dmgPower to -8 and restarts the tukami_atk2 motion, which is how the damage repeats. Another option is to set isTukamiAtk2 after a hit, but that is a per-enemy flag and I'd also need to decide when to clear it. The hero's own damage state already marks the reeling window. Global.isDamage is assigned true in the dragon fire handlers, so the hit path probably sets it here too. I'd still check where it gets cleared.

So I'm adding && !Global.isDamage to both distance checks and rewording the comment. This gating needs to match across Stage1–4, for tukami, magician, dragon fire and the boomerang boss alike. A test should pin down that standing in range causes one hit per knockback, and that a new hit lands only after isDamage clears.